Calling SP_FINDORCREATEPERSON_IDENTIFICATION_t with a null type, mustCreateNew or employeeFunctionality throws InvalidOperationException before the stored procedure ever runs. These enum arguments are declared nullable, so a null should reach the procedure as null, the same way the wrapper's other nullable arguments do.

Today the wrapper calls .Value on type, mustCreateNew and employeeFunctionality and then casts the result to int or byte. A null nullable therefore throws before the procedure is reached, even though the wrapper's signature accepts null. The comment above the call documents this as a requirement, but it is inconsistent: applicationUser_id, person_id and personRequired are passed straight through as nullable values. The procedure method itself takes int? for type and byte? for the other two. So a lifted cast (int?)type and (byte?)mustCreateNew keeps the numeric value when one is set and yields null otherwise. I see no reason to check for null first or to swap in a default number, since the procedure already accepts null. The old comment has to be rewritten to say the enums now arrive as nullable numbers.

For the test, I can subclass the context and override SP_FINDORCREATEPERSON_IDENTIFICATION. That needs the method to be virtual, which it probably is because the wrapper is declared the same way. The override records what it receives, and the test calls the wrapper with null for type and employeeFunctionality and IfNotExists for mustCreateNew. It should pin down that null stays null and that IfNotExists arrives as (byte)3.